Across the booking forms, keyboard handlers move focus with `Control.Focus()` but store its boolean result in local variables that are never read. This clutters the code and draws unused-variable warnings. The focus behaviour should stay exactly as it is, with the dead locals gone.

In this file the Tab handlers and the chart-load branch call `Focus()` on `cd4668989b35360c5f461236dbe0842ed`, `t_NoOfSeats` and `cmb_tocity`. Each result goes into a local `bool b` that is never read. The other forms have the same habit under different names: `l_bRet`, `l_bFocus`, `flag`, `notUsed`, `focused`, `menuFocused`, `focusedUp`, `focusedDown`, and `Boolean status`. None of these values drives a branch. The cleanest fix is to call `Focus()` as a plain statement wherever this occurs, so the warnings go away and it is clear the result is ignored.

I could instead check the return value and fall back when focus fails. That would change behaviour, though, and nothing here asks for it. Calling the method still has the same side effect, so ordering with the flag assignments, `Application.DoEvents()` and the `return` statements stays the same. I need to sweep every form that uses this pattern, including ones I haven't opened yet. No new test is needed beyond checking that Tab, arrow, F3, F5 and Escape still move focus to the same controls.